When a validation-rule entity is turned into its outgoing data contract, the version number is dropped, so callers get no version back. The certificate-issuer update contract already returns it. Validation-rule contracts should carry the version number too, so callers can track entity versions consistently.

The transform that builds the validation-rule data contract copies the fields, including RecognizedCertificateCertificateValidationRulesId only under a null check, but never sets VersionNumber. The issuer update transform further down sets dc.VersionNumber = ent.VersionNumber, and its comment even points out that the validation-rule transform does not. So a caller round-tripping a validation rule loses the version it would probably need for later updates.

The fix is to assign VersionNumber from the entity inside the same non-null entity block, after the owning-link assignment, so a null entity still yields a null contract. No null guard is needed for it, the same as the issuer side. The comment on the issuer transform then becomes stale, and I'll reword it from "Unlike" to "As with". A test should map an entity with a non-default version number and check that the contract has the same value, and that a null entity still maps to null.